The tollgate controller crashes or does nothing when used. Its task object and its drop fly-effect queue start out null, and tollgate info returned by the model never reaches the controller. Both fields should start out usable, and the controller should react when tollgate info arrives.

Right now `_task` and `drop_fly_effect_queue` are declared without initializers, so they stay null until something assigns them. Any code that schedules on `_task` or adds an `EquipItem` to the queue before that assignment hits a null reference. `OnAppInit` only registers the behavior with `PluginMM.scene` under id 43. The handler `OnGetTollgateInfo` exists on the controller but is never hooked to `model.OnGetTollgateInfo`, so incoming tollgate info is dropped. I initialize both fields at declaration. That covers every path, where lazy creation inside each caller would spread null checks around.

I subscribe the handler in `OnAppInit` because it runs once per app, so the handler is attached once. This assumes `model` is already assigned when `OnAppInit` runs, which I still need to check. If it isn't, the subscription itself throws. A test should confirm that raising the model's event reaches the handler exactly once, and that queuing a drop works straight after construction.